When synchronizing databases from the view model fails, for example because a provider cannot connect or the persistence store throws, the exception escapes the worker run and takes the whole application down. The status is left at "Started Synchronizing..." and the Synchronize button stays disabled. What I want is for a failed run to show "Synchronization Failed.", pop up the error message, and re-enable the button so the user can try again. Separately, updating the selected object when nothing is selected currently crashes. That action should simply do nothing in that case.

Right now the synchronize routine disables the button and sets the status. Under synchronizationObject it then calls DatabaseManager.Synchronize, builds Databases from GetDatabases(true), and dispatches a rebuild of DatabasesModel to the UI thread. Nothing catches exceptions. If Synchronize, GetDatabases or the dispatched rebuild throws, control never reaches the line that sets EnableSynchronizeButton back to true, and the exception leaves the worker unhandled. That most likely ends the process. UpdateSelectedObject has a similar gap. It dereferences SelectedObject.UnderlyingDbObject.Comment without a check, so running it with no selection throws a null reference.

I'll wrap the whole locked block in a try/catch rather than putting the try inside the lock. That keeps the lock's meaning unchanged: it still serialises runs, and the completion message is still set before the lock is released. Any failure, including one raised inside the Dispatcher.Invoke, lands in one place. In the catch I set StatusMessage to "Synchronization Failed." and show the error through PopupError. The popup is dispatched to the UI thread because this code runs on a worker. EnableSynchronizeButton = true stays after the try/catch, so it runs on both paths. I'm catching Exception broadly because the goal is that no sync failure ends the application. The message is the only detail the user needs. For the null selection an early return is enough, because there is nothing to update. It returns before the status changes to "Updating selected object.", so the status does not suggest work that never happens.

A test should pin down a few things. When DatabaseManager.Synchronize throws, StatusMessage should end as "Synchronization Failed." and EnableSynchronizeButton should be true again. A successful run should still end with "Synchronization Completed.". UpdateSelectedObject with a null SelectedObject should not throw and should not change the status. Driving this needs a dispatcher or an Application.Current, which probably needs some setup in the test host.